This relation object's XML writer decides each attribute by testing the option against per-attribute flags. That disagrees with how the rest of the model serializes, where an option means a mode: All writes everything, and Dirty writes only what changed. As a result, a Dirty write of a changed object can emit attributes that were never modified, or leave out ones that were. Dirty writes should carry only the changed identity fields (dn, rn, status). A full write should stay complete. A clean object in Dirty mode should produce nothing, including no children.

Right now WriteXml opens the element and then gates each of its eight attributes (childAction, dn, lcOwn, modTs, rn, status, tCl, tDn) on a bitwise test of the option against a member named after that attribute. The only real notion of a mode is the early return when the option is exactly Dirty and IsDirty() is false. The comment even frames combined flags as still writing everything selected. Nothing consults dirtyMask0. So in Dirty mode, whether an attribute appears depends on how the Dirty value's bits overlap the per-attribute members, not on which fields actually changed. That breaks the contract a caller expects when it sends a Dirty document as a change set.

The classes that already behave correctly, such as the domain profile, treat the option as a mode. Attributes the client never edits are written only when the option equals All. Editable identity attributes are written unless the option is Dirty, and in Dirty mode only when their bit in dirtyMask0 is set. I'll follow that pattern rather than keep the bitwise tests. The flag scheme has no way to express "only if changed", and keeping two serialization idioms invites exactly this drift. So childAction, lcOwn, modTs, tCl and tDn become All-only. dn, rn and status follow the dirty-mask rule, tested against the base field masks for dn, rn and status. The rn fallback stays unchanged: it uses the text after the last slash in dn when rn is empty, so "h/rtphys" still gives "rtphys". I'll rewrite the early-return comment to say plainly that a clean object in Dirty mode emits neither itself nor its children.

A few edge cases matter. For an option that is neither All nor Dirty, dn, rn and status are written and the rest are not. Dirty on a clean object still returns before the start element. childWriteXml still receives the same option, so children apply their own rules. The sibling relation classes share this template and need the same treatment. One of them writes nothing but in All mode. The domain profile should also use the same mask constants instead of the casted base-field enum. Other generated classes probably carry the bitwise form too and need a look.

Tests should cover three cases. First, All writes all eight attributes. Second, Dirty on an object where only status changed writes status and none of the other attributes. Third, Dirty on a clean object produces no element and no children. The rn-from-dn fallback should also be checked in All mode.